The btp_IsAssignable exports for the Markdown syntax wrappers, LinkTitleSyntaxNode among them, have no exception guard. A failing handle conversion therefore escapes across the native boundary instead of being reported. They should report errors and return -1, the same way the other btp entry points already do.

Right now btp_IsAssignable for LinkTitleSyntaxNode calls GenericMarshaler.ToNotNullInstance(arg_0), tests the result against the type, and returns 1 or 0. Its doc comment even notes that it is not wrapped in a try block. The export just above this one in the file catches PyInterruptContextException and returns -1. It also catches any other Exception, passes it to ExchangeHost.ReportException, and returns -1. This method is the odd one out, so a bad or null handle throws straight out of an export the Python side calls natively. The same gap probably exists in the sibling wrappers for NodeList, NodeIterator, Emphasis, the table nodes and the task list nodes.

I'll apply the existing pattern rather than invent a new one. I'll wrap the body in try with the same two catch clauses, keep the 0/1 results, use -1 for failure, and delete the outdated comment. Doing this consistently across the other syntax wrappers matters, and any remaining ones still need a look. Tests should check three things: 1 for a matching instance, 0 for a different type, and -1 with a reported exception for a handle that fails to convert.